The rank panel shows places starting from 0: the top entry appears as 0, and the player's own row is also off by one. Ranks should be 1-based, so the first row shows "1" and the player's row, in both the list and the MyRank header, shows their true place among the scores.

In UIStart, the loop that builds UserData.Instance.rankList calls SetValue(i, i, ...), passing the loop index i for both the first and second arguments. That makes the rank field zero-based. The "我" entry is built the same way, so the top player displays as 0 and every later row is one too low. I'll pass i + 1 as the rank, for both the inserted player entry and the table rows. I'll keep the first argument as i, because it still looks like an index, though I should confirm what SetValue does with it.

The existing menu test indexes the table with me.rank - 1 and me.rank. That only agreed with the zero-based data by accident, and it checks the model rather than what the player sees. I'll instead compute the expected place from the RankTable rows: the first index whose Score is below 1000, plus one. Then I'll assert against the rendered UI. The first UIRankItem's TextRank should read "1". The item at that place should show "我" with the same number, and MyRank/Rank should show it too. One edge case: if no row scores below 1000, FindIndex returns -1. The test probably relies on the table data having such a row.